On a first run, when the Tellarel account creation fails to get an answer, Boot does not recover. It should retry creating the Tellarel user after a server or connection error, so the sign-up still completes, and the next launch logs in as the same player.

In Boot's handler for the result of creating the Tellarel user, any result other than SUCCESS reaches the test that guards the retry block. That block logs "連線錯誤 -> 重新連線", calls Boot.addTimeout() and tries again. The test for it is inverted: it uses `mes != SVERROR`. So a genuine server or connection error skips the reconnect path, while other failures get retried. The retry itself is also wrong. It calls acc.FindUser with the stored UUID, but the step that failed was the creation, so a lookup cannot finish a sign-up whose account does not yet exist.

I will make the condition `mes == SVERROR`. In the else branch, which is probably the path taken while retries remain, I will call acc.CreateUser with the UUID from PlayerPrefs, the tellarelSession from UserStatus, the same CreateTellarelCb and Boot.timeout. That repeats the original request and routes it back to the same handler. How non-SVERROR failures are handled below still needs a look.

A test should drop the first "tellarel/create_user" call. It should then confirm that the title is reached, that a single player is created and the next run logs into that player, and that the UUID is unchanged.